Saved vector values such as positions don't survive a round trip on machines whose regional settings use a comma as the decimal separator. The saved string mixes up decimal commas and component separators, and parsing it back gives wrong numbers or fails. Vector saving and loading should behave the same on every locale, so player data loads correctly everywhere.

Right now the conversion code splits the stored string on ',' and hands each piece to float.Parse with no culture argument, so it uses the current culture. On a machine using a German or French style locale, "1,5" means one and a half, but the split has already broken the string at that comma. Worse, the writer in PlayerLocalData builds the string by concatenating value.x, value.y and value.z. That formatting also follows the current culture, so it produces extra commas. A Vector3 can then come back as more than three pieces, and the components get shifted or mangled.

Both sides need fixing together. I'll format each component with CultureInfo.InvariantCulture in the SetData overloads for Vector3 and Vector2, and parse with InvariantCulture for Vector2f and Vector3f. That keeps the comma as an unambiguous separator. Changing the separator itself would also break existing saves, which I want to avoid. The Vector2 and Vector3 branches further down probably parse the same way and still need a look. A test should set a comma-decimal culture, save a vector with fractional components, and check that it reads back exactly.